The file with the shared PDF layout helpers, the document header, footer and cell styles, also holds the whole generic tabular report renderer, GenerateReportPdf. That makes the file hard to scan, and it mixes one document type with building blocks that every export uses. I want the report renderer kept apart from the shared helpers, so this file holds only common layout pieces, the same way other document types keep their own code. Callers and the generated report PDFs must stay exactly as they are: same page orientation, font sizes, row cap message and summary line.

Today GenerateReportPdf sits in the same partial PdfExportService file as ComposeDocumentHeader and the other shared helpers. It picks landscape when there are more than six columns. It sets the font to 8.5, 7.5 or 6.5 pt by column count, applies the formation watermark and uses millimetre margins from TableReportLayout. It writes a header row with each column's alignment and renders at most maxRows rows, padding or trimming each row to the column count. Total rows get bold text on the header-cell background. When rows are capped it adds a "… et N ligne(s) supplémentaire(s)" line, and it adds the summary when one is set. None of this is wrong. It just does not belong among the helpers every export calls.

Because PdfExportService is a static partial class, I can move the method into its own partial file without changing its name, signature or class. Every caller that uses PdfExportService.GenerateReportPdf keeps compiling with no edits. I prefer a plain move over turning it into an instance-based generator class, or over reshaping the header helper it calls. A rewrite would put at risk the exact layout users already export, and the point here is only to tidy where the code lives.

The move has to be faithful, including the odd parts. The comment about a negative maxRows still holds: Take yields nothing while the remainder line still reports a count. I am not changing that behaviour as part of a relocation. The zero-row case still prints "Aucune donnée pour ces critères" above a header-only table. Null cells still print as empty text so column positions hold. ElementWhen(row.IsTotal, HeaderCell) has to stay before BodyCell so total rows keep their shading. The method depends on ApplyFormationWatermark, ComposeDocumentHeader, ComposeDocumentFooter, HeaderCell, BodyCell and TableReportLayout. In the new file those resolve through the same partial class, but the using directives for the report models and QuestPDF have to come along with it.

With the renderer gone, this file no longer needs the static import of Mon_Gestionnaire_Pro.Localization.Tr, so I drop it. I still need to confirm that nothing left here, such as ComposeDocumentHeader, the footer or the cell helpers, calls Doc, Rep or another Tr member. If one does, the import stays. Other partial files already call Doc and Rep, so I also need to check that each of them imports Tr itself rather than relying on this file. A static import is per file, so the build will tell me quickly.

The other PdfExportService partials are being reorganised at the same time, with stock, sale and parallel-check content shifting between files. I need to make sure no helper ends up defined twice across the partials. A duplicate member in a partial class is a compile error, so a duplicate will show up right away rather than slipping through.

For tests, I want a check that pins down GenerateReportPdf's output before and after the move. It should cover a seven-column document coming out landscape and a six-column one staying portrait. It should cover an empty Rows list still producing a file, and 1250 rows with maxRows 1000 producing the remainder text with 250. A row with fewer cells than columns should not throw, and a row marked IsTotal should render. Comparing extracted page text and page count before and after should be enough to show nothing moved but the code.